The cached request and operation classes require their JSON model type to have a public parameterless constructor, even though they never construct one themselves. This stops models without such a constructor from being used with the caching layer. These classes should accept any JsonBase-derived model, and they should build against the current HTTP call signatures.

Right now GetItemCachedRequestFromWebWithId declares TJson as JsonBase<TKey, TJson> plus new(). The same pair appears on its abstract base, GetItemCachedRequestWithId, and on CachedEndpoint, the update, delete and search requests, and the operations. I see no use of new TJson() in these classes. Items come from deserialized responses or from the table. The constraint probably only lingers because something lower down once required it, and that needs a look. I'm dropping new() on TJson everywhere in the caching operations, because a derived class can't be looser than its base. TStorage keeps new(), since the table layer probably creates storage rows.

The endpoint's AsJsonOrExceptionAsync now names its cancellation parameter Token instead of CancellationToken. The named-argument call sites have to follow, or they won't compile. IdSearchCachedRequest also needs its Configuration references qualified as Http.Configuration. A test should build a cached endpoint with a JSON model that has no parameterless constructor and check that a web get still returns and caches the item.